When the compass screen stops, its background loops keep running. The label rotation reschedules itself every second as long as `_isActive` stays true, and a delayed position request still fires after cancellation. When no compass readings arrive in an interval, the averaging can throw. Stopping the compass should halt these loops cleanly, and averaging should not fail on an empty interval.

Right now `rotateLabel(token)` averages `totalRotateDegree / totolRotateCount` with no guard. If no readings arrived during the cycle, the count is zero, so the division probably throws. The catch block then waits one second and calls `rotateLabel` again, so the failure is hidden and the loop never ends. The only thing that breaks the loop is `_isActive`, and the token passed in is never checked. The delayed location refresh has the same gap: after a 2000 ms wait it calls `LocationHandler.Instance.GetPosition(this)` even if the screen was stopped while it was waiting.

I'll keep the old `avgDegree` when the count is zero. Both reschedule points, in the success path and in the catch, will require `!token.IsCancellationRequested` as well as `_isActive`. The location method will capture `tokenRotate.Token` before its delay and check it afterwards. In the stop branch next to `compassLayout.CancelAnimations()`, I'll cancel `tokenRotate` and replace it with a new source, so a restart gets a fresh token and loops left over from before stay cancelled. Tests should check that no further `rotateLabel` or `GetPosition` calls happen after stop, and that a cycle with zero readings leaves `avgDegree` unchanged.